The demo on this page keeps running after the user leaves. Its per-frame stepping of the play is never unhooked from the render loop, so it keeps running off-screen. That wastes work and keeps the page alive. The demo should stop once the page goes away.

Right now the constructor builds the PlayHandler `ph` from two default plays, adds a FieldCamera to PlayBoard, and subscribes an anonymous lambda to CompositionTarget.Rendering that calls `ph.J()` and `ph.DF()`. The existing comment admits the handler is never removed. Because the lambda is anonymous, nothing can unsubscribe it later. The static Rendering event holds the closure and, through it, `ph`, so the demo steps on every frame even after navigation.

I'll store the lambda in a local EventHandler, subscribe it, and hook Unloaded to unsubscribe that same delegate. Unloaded fits better than a navigation override because it fires however the page is left. It also matches how the camera, the game page and the field are being fixed alongside this. The per-frame work itself stays the same. A test should confirm that after the page unloads, further rendered frames no longer call `ph.J()` or `ph.DF()`.